The button hover script wraps its Image presence checks in redundant casts such as `(bool)((Image)GetComponent(typeof(Image)))`. This noise obscures a simple "does this component exist" test. It should read like idiomatic Unity C#, in line with the cleanup happening across other scripts, with no change in behavior.

In `ButtonSetting_OnMouse`, `Start` checks for an Image by casting the result of `GetComponent(typeof(Image))` to `Image` and then to `bool`. `mouseEnter` and `mouseExit` wrap `_imageOff` in a `(bool)` cast before reading its color. Every `UnityEngine.Object` already converts implicitly to bool, and that conversion follows Unity's own null and destroyed-object semantics. So the casts add nothing; they only make the conditions harder to read. I'll test the component and `_imageOff` directly.

The truthiness of `GetComponent` stays the same without the `Image` cast. The existing `as Image` assignment afterward also still works. I'll keep the `GetComponent(typeof(Image))` form rather than switching to the generic `GetComponent<Image>()`, so the edit stays narrow. The rest of the logic doesn't change: the `On` child toggling, the alpha being zeroed on enter, and the saved `_alpha` being restored on exit. A quick check should confirm that hover still hides and restores the off image's alpha, and that a button without an Image still toggles `On` without error.